Event 76 (controller information) decoding of the data coder section is incomplete. Reports need per-sensor logging states to line up with the right sensors, and they need the system mode. A recorder that reports no sensors must still decode the fields that follow. The test recorder data must be able to describe these layouts so the decoding can be checked.

The `ControllerInformation` test helper builds event 76 with one hard-coded tail after the model string and the two 0xFF bytes. Every test therefore sees the same data coder layout. I cannot write a frame where the sensor count is 255 (no sensors), so the system mode sits straight after the count byte. I also cannot check that a skipped sensor still uses its 2-bit slot. I'm adding an optional `dataCoder` byte array rather than a second helper, because the header fields stay identical and only the tail varies. Existing callers that pass only `time` keep working.

The default tail also needs new values. It should describe 8 sensors whose two state bytes distinguish neighbouring slots, and a non-zero system mode byte, so one frame can test several things. With 0x95, sensor 3 should read bits 6-7 and show "Snapshot Logging" for Ambient Air Temperature even though sensor 2 is skipped. The default should decode to "Engine Continuous Run", and the no-sensor frame to "Engine Start - Stop On". The parser itself changes separately. Because a second event 76 now appears, tests must filter rows by timestamp.